In the XTS Actions form, adding a row to the grid fills its default values into the wrong columns, because the grid's column layout now has one more column near the front. New rows should again get the right starting value in every field, so they save correctly.

When the grid asks for defaults on a new row, the handler writes a fixed list by position. It puts a new Guid in cell 0, then an empty Guid, "(new)", "H", "NA", three False flags, 0 and Now in cells 1 through 9. The comment above it already warns that moving or removing a column changes where each value lands. The layout now has an extra column at position 1, so every value from cell 1 onward sits one field too early. The empty Guid would land in the new column, and the timestamp would never reach the last one. Cell 0 is not affected.

The fix is to shift everything after cell 0 up by one, into cells 2 through 10. I leave cell 1 unset, so the new column probably keeps whatever default its source gives it. Cells 6 to 8 are all False, so the flag block comes out right either way, but the "td get" and "td send" notes on cells 6 and 7 still need a check against the real columns. Looking the cells up by column name would be sturdier. For now I keep the existing positional style and its warning comment. A test should add a row and check that the empty Guid, "(new)", "H", "NA", 0 and Now end up under the intended column headers.